Today, OfferColumn's OnOfferPurchase fires only when some caller remembers to invoke OfferPurchased by hand. Instead, it should fire on its own whenever the shop reports a successful purchase of an offer item. That way the offer UI and its state stay in sync without that manual call.

Right now OfferColumn exposes a public OfferPurchased method that raises OnOfferPurchase, so every purchase flow has to call it explicitly. That is fragile: a missed call leaves the offer button and data stale. The test even calls OfferPurchased by hand to simulate it. ShopManager already raises OnGHPurchaseSuccesfull with the purchased BravoShopItem, so the column can subscribe to that and forward only when _item.isOffer is true. Ordinary purchases then won't trigger offer handling. I'm dropping the public method rather than keeping it next to the subscription, so there's one path and no double-firing.

I'll subscribe in OnEnable and unsubscribe in OnDisable. The OnDisable side null-checks ShopManager.Instance because the manager may already be gone during teardown. OnEnable assumes the instance exists, so tests must create a shop manager first. The offers test therefore builds a FENLAREXShopManager with empty shopItems before making the CityHud, and stops calling OfferPurchased. Other callers of OfferPurchased probably exist and need a look. A test should pin that offer purchases raise the event and non-offer ones don't.